In the report-list selection handler, the voucher list is matched by a bare 9, because the enum name Verifikationslistan carries 29 and not the list's number. The voucher entry should be matched by a name from the list's own numbering, so the code stays readable and cannot drift.

Today the switch in the selection handler uses a literal `case 9` for the vouchers, with a comment explaining the mismatch. In the enum, Verifikationslistan aliases VerifikationerListaBokslut (29), while Redogorelse holds 9, the viewer's number. So neither name fits the list item. I will move Verifikationslistan into the block of workspace report-list items, with the value 9 beside Korjournalen = 10. Then the switch can use `(int)CommonEnums.RapportTyp.Verifikationslistan` as the Korjournalen and Arsrakning cases do. The annual report, item 5, still has no name of its own, so `case 5` stays. I move the comment to it and update the enum comment to say so.

Verifikationslistan now shares 9 with Redogorelse, so any switch that has cases on both would no longer compile. Every other use of Verifikationslistan that expected 29 needs a look and probably should switch to VerifikationerListaBokslut. A test should check that selecting item 9 and item 5 both reach UpdatePrintRapporter.